The pay-document toll page can't be opened straight from the product being sold. Whoever opens it has to work out the carrier and toll data first. The sibling replenish and plans-inquiry pages need the same kind of entry point. I want the page to open from just the database, the timer and the product, ready for input, so that navigation and the App.Initializer-hosted tests can open it the same way.

Opening PayDocumentPage today probably means the caller supplies whatever the existing constructors expect and then resets the timer. That leaves the link between the product and its toll data outside the page. The product already carries what is needed. Its Code is the toll product's id, so I parse it and pass it to database.GetTollProduct. The carrier comes from database.GetAllCarriers() filtered by the existing IsDocumentCarrier predicate. I am adding an overload rather than changing the existing constructors, so current callers keep working. It mirrors the one going into ReplenishPage: the same _maxEnabledField of 3, the same font sizes from IFontSize, an AddCharCommand and a DeleteCharCommand, and CreateStyles. It then calls OnClearClicked so the fields start empty, and registers the page with MainNavigation.PushTimeout.

Edge cases. A non-numeric product Code makes int.Parse throw. If no carrier matches, I use ?. so CarrierName is null instead of failing, but OnTappedHelp still reads _carrier.Name and needs a look. PaymentOptions starts with two unselected, empty entries so the page's bindings have something to show before anything is picked. A test should open the page for a toll product and check the carrier name, the three enabled fields, both payment options unselected, and that the fields are cleared.